Calling Open again, or having a connect attempt fail, leaves the previous Bluetooth socket open and unreleased. Over repeated connection attempts these stale links pile up. A new Open should start from a clean state, and a failed connect should not leave a socket behind.

Right now Open clears internalBuffer, which drops bytes left over from an earlier link. It then assigns a fresh Socket to clientSocket without doing anything with the one already stored there. If the caller opens twice, the old socket is simply orphaned. The catch around the connect also just returns false, so the socket created for that failed attempt stays open until something else happens to it.

The fix I'm going with: close the existing clientSocket, when it is non-null, before creating the new one, and close the freshly created socket in the catch before returning false. I prefer closing at the point of replacement over relying on a separate Close call from callers. The caller in the other file returns early when Open fails and never cleans up, so Open has to tidy up after itself.

Closing an already-closed socket is probably harmless for Socket, but that still needs a check. After a failed Open, clientSocket still holds a closed socket. Other methods that touch clientSocket probably need a look so they don't use it as if it were live.

A test should do two things. Call Open twice and check that the first socket is closed. Force a connect failure and check that Open returns false with that socket closed.